In the telemetry sampler, the local vector that holds the body's up direction (the negated transform forward, i.e. -z, which the README defines as up) is named `forward`. The comment even has to explain that "forward" means up. This is confusing next to slip, where "forward" means the longitudinal velocity component (local.y). It invites someone to use the vector as the direction of travel. Please rename it so the name says what it is, and keep the yaw-rate and tilt outputs exactly as they are.

In Sample(), the code computes `forward=-Body.transform.forward`. The comment above it says this is the body's -z axis, which the README treats as up. That vector is used in two places. Yaw is the dot product of Body.rb.angularVelocity with it, so yaw is the rate about the vehicle's up axis. The "smoothedAccuracy" tilt is Vector3.Angle between it and the normalized sum of contact normals, or car.upAxis when the normal sum's sqrMagnitude is not above 0.01. The math is right. Only the name is wrong. It also clashes with the slip line a few lines later, where "forward" in the comment means local.y, the longitudinal velocity component.

The cause is just naming. A reader sees `forward` and assumes direction of travel, and the comment has to correct them. I could change the comment alone, or rewrite the expression as `Body.transform.up` or something similar. The second is not the same vector: Unity's transform.up is +y, not -z. That would quietly change yaw and tilt. So I keep the expression `-Body.transform.forward` exactly as it is and only rename the local to `up`. I also update the comment so it says "The variable up" and no longer needs to explain the mismatch.

Every use has to change with the name: the declaration, the yaw dot product, and both Vector3.Angle calls in the tilt line. I need to check there is no other `up` local in Sample() that would shadow or collide with the new name. The tire loop sits between these lines, and any identifier named `up` inside it would conflict. I also need to check that nothing else in the method still refers to `forward`. Since C# will not compile an undefined name, a leftover reference would fail loudly rather than silently.

The edge cases stay as they are. Yaw is still 0 when Body.rb is null. The tilt fallback to car.upAxis still applies when the normal sum is short, for example when airborne. A test should pin the behaviour down. For a fixed body orientation and angular velocity, yaw and smoothedAccuracy should come out identical before and after the rename. One check is a body rotating purely about its -z axis, which should give yaw equal to the signed angular speed. Another is level ground with contact normals along -z, which should give zero tilt.